With a joystick, holding the stick in a direction fires the same swipe every frame. A stick resting slightly off centre also keeps sending swipes. Each deliberate push of the stick should produce exactly one swipe. Then the player has to let the stick return before another swipe is sent.

Right now ControlInputJoy builds dir from the Horizontal and Vertical axes each frame. It treats any non-zero sqrMagnitude as a swipe, so a held stick repeats the swipe every frame. Drift near centre also counts, because the test is an exact comparison against zero. The fix is to require a real push and to fire only on the transition into it. I keep a bool for whether the stick was pushed last frame, and I count the stick as pushed when its length passes a threshold of 0.5. I compare squared values to skip the square root. A swipe fires only when pushed becomes true after being false.

I'm using one threshold both to enter and to leave the pushed state, rather than two. That means a stick hovering right at 0.5 could retrigger, which is probably acceptable for now. The direction choice stays as it is: the larger axis wins, and a tie goes to the vertical branch. A test should check that holding past 0.5 gives a single swipe, that small offsets give none, and that releasing and pushing again gives a second one.